The async read of a worker's job roles does not return the same rows as the synchronous view. Today it asks linq2db for a table called MunkavallaloMunkakorokViewRec, but no such table or view exists. It should return the worker's assignments with role, employer, plant and site, newest first, exactly like FESZService.DolgozoMunkakorView. Callers expect the two to agree.

Right now DolgozoMunkakorViewAsync opens a linq2db context through Db.CreateLinqToDBContext and calls GetTable<MunkavallaloMunkakorokViewRec>, filtering on ID_MUNKAVALLALO. Nothing in the database backs that record. It is a projection that the synchronous DolgozoMunkakorView builds by joining FE_BEOSZTAS to FE_MUNKAKOR, with left joins to FE_MUNKAADO, FE_UZEM and FE_TELEPHELY. So the async path either fails or reads from whatever linq2db happens to map the type to. Either way it diverges from the sync view.

I'm moving the join into a shared static IQueryable, MunkakorokQuery, on FESZService. Both methods then filter on ID_MUNKAVALLALO and order by BeosztasIdoszakKezd descending, then ID_BEOSZTAS descending, the same ordering the sync query already used. I'd rather do this than copy the join into the async class, because one query can't drift out of step. The async version moves to EF with ToListAsync, and linq2db is no longer needed here. The left joins matter: an assignment with no employer, plant or site must still come back with those fields null. A test should check that the sync and async results match for one worker, including the ordering and an assignment whose plant is missing.